Saved tile layouts don't restore correctly. When a tile sits at a fractional position, its save string can't be loaded back: the init step either fails or puts the tile somewhere else. The output also depends on the machine's locale, because some locales use a comma as the decimal separator, and comma is also the field delimiter. Positions should survive a save and load unchanged on any machine.

Right now the save loop builds ImageData by appending localPosition.x and .y directly. That formats the floats with the current culture. The init method splits each record on commas and reads fields 1 and 2 with Convert.ToInt32. So a value like "12.5" throws on load, and in a comma-decimal locale "12,5" breaks the record into too many fields. The existing comment even says only whole-number positions round-trip. The fix is to make both sides agree on one format. I'll write each coordinate with ToString(CultureInfo.InvariantCulture) and read it with float.Parse using the same culture into float dataX and dataY. The Vector3 constructor already takes floats, so nothing else changes there. I prefer this to rounding positions to ints on save, which would silently move tiles.

Old save strings that hold plain integers still parse as floats, so existing data keeps loading. I'll update the comment to match the new behaviour. A test should save a tile at a fractional position such as (12.5, -3.25) and load it back. It should check the name and exact position, both under the default culture and with the current culture set to one that uses a comma decimal separator.